The constructor helper for screener reflex data in ValbeLia.DorbeNex.Domain.Model names its value-chooser parameter initialTympanometryValueChooser. This class holds reflex data, not tympanometry, so the name misleads anyone reading or debugging it. It looks copied from the tympanometry models. Related model classes already use a neutral initialValueChooser. The parameter should get the same name so the helper reads correctly and matches its siblings. Behaviour must not change.

CtorHelper takes an IValueChooser<ScreenerReflexData>. It creates a PropertyFactory and builds six backing properties through it: stimulus ear status, reflex frequency, reflex result, intensity, ear and contralateral ear side. Each one calls Choose on the chooser with a lambda that picks the matching field. The only problem is that the parameter is named initialTympanometryValueChooser. Nothing here is tympanometry, and other model entities already use initialValueChooser for the same role. I'm renaming the parameter to match, and I'm doing related naming tidy-ups in another model, such as list to initialLines and propertyFactory2 to derivedPropertyFactory.

The rename is local to the method. C# callers pass the argument by position, so probably no call site needs editing, though a quick search for named-argument uses is worth doing. All six Choose calls have to switch to the new name, or the build fails, so the compiler catches anything I miss. I'm keeping the order of property creation and the later side-before-brush logic exactly as it is, because GetForegroundBrush depends on that order. No new test is needed. The existing tests that build ScreenerReflexData from a source and check the initial property values should still pass unchanged.